The bolt calculation parts setup has fallen behind the reworked bolt-data access: the default nominal-unit lookup against the internal reference catalog still asks for the old plant-database source, and the long-description lookup-table call still uses an argument name that no longer matches. The form should build again and read the default unit from the reference catalog's actual storage, so copied bolt parts get the right unit.

Right now, while _defaultNominalUnit is still empty, the code gets a data handler from BoltCalculationDataManager.GetDataHandler for BoltCalculationSettings.ReferenceCatalogInternal. It asks for DatabaseType.PlantDatabase, then reads the non-null NominalUnit values from EngineeringItems, and caches the first unit it finds for later copies. The DatabaseType values are being regrouped: elsewhere, Catalog and PnProject move to PlantDataCache. The reference catalog is probably a local SQLite file, not plant-project data, so the honest choice here is SQLite, not PlantDataCache. PlantDataCache would point the lookup at project data that may not hold the catalog's EngineeringItems table. The caching logic and query stay exactly as they are; only the source type changes.

The second spot is the call to GetPartLongDescFormulaLDataTable when the long-description lookup editor is built. It passes a named argument isForLookUpEdit that probably no longer exists once the parameter is renamed to baseInit. The value stays true. A test should check that the reference-catalog handler returns a nominal unit when the catalog has one, and that it is queried only once. I also need to look at other callers of these enum values and that method.